When a bonus item without a jewel is sliced vertically, both halves show the texture of the left (A) half, so the cut item looks wrong. Each half should show its own part of the image, just as the horizontal and diagonal cuts presumably already do.

In the vertical branch of the slice code, the one taken when angleModule falls between 0 and 22.5 or between 157.5 and 202.5, mesh01 gets verticalSliceAVertices and mesh02 gets verticalSliceBVertices. But when jewelScript is null, both halves get StageHandler.verticalSliceATexCoords. So the B half is drawn with the A UVs, and the same left half of the texture appears on both pieces. The comment above it even records "both vertical halves are given the A tex coords", which reads like a copy slip rather than a choice.

The fix is to give mesh02 verticalSliceBTexCoords, which matches the B vertices and triangles, and to trim the comment so it no longer claims both halves share A. Jewel items go through the colour-frame path below, so they are not touched here. The other slice branches probably deserve a quick look for the same mistake. A test should slice a jewel-less bonus vertically and check that mesh02.uv equals the B tex coords.